Property lists pass their type to DynProperty as bare numbers like 0 and 4. A reader can't tell what each number means, and a wrong number slips by unnoticed. Every property should state its type by a readable name, and nothing it does should change.

In this Properties getter, "Win num" is built with type 0 and "Own scale" with type 4. Other property providers in the codebase do the same with 1, 2, 3, 5, 11, 12, 14 and 26. Judging from the values they carry, 0 looks like integer, 4 like boolean, 1 like double and 5 like a date-time X coordinate. A few places already use a named DynProperty.BOOL. That shows names are the intended style and that the raw numbers are just old habit. I'll replace each literal with a named constant on DynProperty, here INTEGER and BOOLEAN. The constants must map to the exact same numbers, or the editors and callBack would read the values differently.

I'll leave the existing BOOL uses alone rather than merge them with BOOLEAN. Whether the two share a value still needs a check. I won't turn the type into an enum, because that would change the constructor signature everywhere. A test should confirm that each constant equals its old number and that the serialized properties stay the same.